Two helpers in Module1 are declared as native externs with no body: IsBitmapValid, which should say whether an HBITMAP is a real bitmap, and GetScaleFactor, which should give the screen's scale. Nothing provides them, so the application frame and its button can't be exercised. This matters most under the test harness, which runs against a stub Win32 library. Both should work in managed code using only Win32 calls the class already binds.

Right now IsBitmapValid and GetScaleFactor are declared extern with MethodCodeType.Native and MethodImplOptions.Unmanaged. Nothing binds them to a DLL entry point the way the DllImport functions are bound, so any call into them fails. The frame and button tests probably reach them through SetButtonBitmaps and the layout code. Giving each a small C# body built on Win32 calls removes that dependency.

For IsBitmapValid I ask GetObjectW for the object's BITMAP, 24 bytes, into a stackalloc of six ints. A nonzero result means the handle is a bitmap it could describe. A null or stale handle should give zero, so it reports false, though that depends on how GetObjectW is bound and on how the stub behaves, and I should check it. For GetScaleFactor I take the screen DC with GetDC(null), read LOGPIXELSX (index 88) with GetDeviceCaps, release the DC, and divide by 96, so 96 dpi gives 1. I also need to confirm GetDeviceCaps and ReleaseDC are already declared in Module1 with matching signatures, or add them. Tests should pin down three things: a bitmap from CreateCompatibleBitmap counts as valid, so SetButtonBitmaps succeeds and STM_GETIMAGE returns it; a null handle is rejected; and the scale factor equals the stub's dpi over 96.